Today, loading a calibration array shorter than 24 entries silently fails partway. Some correction factors are overwritten, loadCal stays true and start never runs, and the caller gets no error. A short array should be refused before anything changes, and any failure should reach the caller without leaving loadCal set.

Right now loadCalValues sets loadCal to true and then assigns calValues entries one by one into fields such as ArbitraryGenerator.arbAmplitudeCorrectionFactor. When the array is too short, indexing throws midway. The bare catch swallows that, so the earlier assignments stay applied, loadCal remains true, start() is skipped and nobody learns of it. The fix has two parts. First, check calValues.Length against 24 up front and throw an ArgumentException before loadCal or any factor is touched, which keeps short input from causing a partial write. Second, replace the silent catch with one that resets loadCal to false and rethrows, so other failures, including anything start() throws, also surface.

A null array will still fail on the length check inside the try, so it also clears loadCal and propagates. The doc comment needs rewriting to match. Callers that relied on silence may now see exceptions, and they probably need a look. Tests should cover four things. A 23-entry array throws, leaves the factors unchanged and leaves loadCal false. A null array propagates. A full array still runs. An exception in start() leaves loadCal false.